The HighlightCollection class is hard to read because its colour handling runs through throwaway locals. The tidy/compact loop juggles five numbered Color variables (color through color5) just to compare one highlight's colour with its predecessor's and with the default colour. The split path, the Clone-style copy, the DefaultColour getter and the static constructor each route a colour through a pointless temporary. BuildSelectionList compares a flag against a local that is always true. I want this cleaned up so the intent is obvious and the class is safer to change later, with no difference in behaviour at all.

The tidy loop walks m_pHighlights with an enumerator. The first highlight keeps its start time. Each later one is moved to start at the previous end time, and its duration is kept. When bCompact is set, a highlight whose colour equals its predecessor's is added to a merged list, and the predecessor's EndTime is stretched over it. It also tracks whether any highlight differs from DefaultColour and sets m_bNoneDefaultColour if so. Right now the predecessor's colour lives in "color". Each comparison first copies values into color2 through color5, and some of those are reused for different purposes. That hides that only two comparisons happen: current colour against previous colour, and current colour against the default.

I am collapsing all of that into one local, previousColour. It is set from the first highlight and updated at the bottom of each iteration, in the same place "color" was updated before. The absorbed case has to be handled carefully. In the current code, reaching the absorb branch skips the later "color = colour" assignment, so the predecessor stays both "previous" and the colour reference. A run of equal colours therefore folds into one. My version keeps the assignment in exactly that position, so the skip still applies. The colour check becomes a direct comparison of highlight.Colour with previousColour. The default check becomes highlight.Colour != DefaultColour. Color is a value type with equality operators, so comparing directly gives the same result as comparing through copies.

The other spots are mechanical. In the split path, the Colour passed to the inserted Highlight comes straight from selected.Colour. The copy method assigns DefaultColour directly. The getter returns m_DefaultColour. The static constructor assigns Color.Black. In BuildSelectionList, "result" is initialised to true and never reassigned in the lines I'm touching, so "inSelection != result" means "!inSelection". I should confirm there is no later use of result before deleting it. I could also restructure the enumerator loop into a foreach. I'm not doing that, because the MoveNext/do-while shape encodes the first-element special case and the skip-on-absorb control flow. Rewriting it would risk a behaviour change in a change meant to have none.

There are edge cases to keep. An empty collection never enters the loop. A single highlight sets previousColour but never compares it. With bCompact false, every highlight must still update previousColour, even though nothing reads it. The m_bNoneDefaultColour check stays guarded by "if (!m_bNoneDefaultColour)", so it only flips from false to true.

Tests should pin down several things. Tidying with compaction should merge consecutive equal colours into one highlight whose end is the run's end, including runs of three or more. Alternating colours should not merge. HasNoneDefaultColour should be true exactly when some highlight after the first differs from DefaultColour. Splitting a highlight with a selection should give the inserted piece the original colour. A copy should preserve DefaultColour and the non-default flag. BuildSelectionList should return the same selections as before for ranges that start inside, before, and after highlights.